When the friend list and the debug net panel both poll for invitations, one pending invitation shows up twice in the mailbox. Each invitation should appear once however many pollers see it, while it stays pending on the server.

Today each poller keeps its own HashSet of invitation ids and skips an id it has already seen. One is in NetPanelControoler, and the other is probably in FriendListController. MessageController.AddMessage appends whatever it receives. The two sets know nothing of each other, so with both pollers running the same invitation is queued once per poller. The test works around this by disabling FriendListController when the debug panel runs.

I could share one static set between the pollers, but the mailbox is the one place every message passes through. It should own "one message per id". So I move id from InvitationMessage up to Message and have AddMessage keep a set of ids. A message with a null id is always queued. An id stays in the set after its message is answered, so a later poll never re-adds it, as the per-poller sets did before. The pollers drop their own sets and just hand every result over. The code that fills each message probably still sets id, because the field only moves to the base class, but that needs a look in both pollers. The test should keep both pollers running through several polls and check that the mailbox holds exactly one message.